When weekly inventory entries are received, the item detail lookup uses the wrong field of each line as the item number. Items are then not found, or the wrong item is matched, for the current store. The lookup should use the line's actual item number.

Right now, for each received weekly inventory line, I take ReceviedEntryWeeklyInvSplitter[1], strip it with RemoveSpecial, and pass it as @ItemNumber to db_GetItemDetailsByItemNumber, scoped by @StoreID from CustomControls.Stores.StoreID. The item number is actually in the first field of the split line, so index 1 hands the procedure some other value. The lookup then probably returns nothing, or a row for an unrelated item. The fix is to read index 0 instead and update the comment, which currently says field 1. The store scoping and the procedure call stay as they are.

I'll check the other places in this loop that index ReceviedEntryWeeklyInvSplitter. If any of them assume field 1 is the item number, they need the same correction. A line with only one field used to make index 1 go out of range; index 0 is always there after a split, even on an empty line. A test should feed a line whose first field is a known item number for the current store and check that the correct item details come back.